The Word add-in UI tests hang or fail under Mono when a test has to answer dialogs. There are three causes. A window left open by an earlier test gets answered again. A click that opens another modal window stalls the automation that should answer that window. Mono's file dialog sometimes shows a warning first, when the folder it last used no longer exists, and that warning blocks the file name from being entered. The tests should answer only the windows that belong to the current test, should keep working through nested modal windows, and should get past that warning, so the suite runs unattended.

Right now the helper installs a WindowsFormsSynchronizationContext and starts a Forms timer with a 300 ms interval. On each tick it walks the visible OpenForms and calls `answer` on any form not yet in `handled`. The `handled` set starts empty, so forms still open from earlier tests are fair game. A form is also answered on the very tick that first sees it, which can be before it is ready. The answer functions call `PerformClick` directly inside the tick. When that click opens a modal window, such as login leading to a structure form or Open leading to a dialog, the tick handler never returns, and the timer cannot tick again to answer the new window.

To fix the first problem, I seed a `seen` set from the forms already open and copy it into `handled`, so old windows are never answered. A form then gets answered only when `seen.Add` returns false, meaning from the tick after the one that first saw it. I also skip disposed forms. For the second problem, I add a small `Click` helper that does `BeginInvoke(PerformClick)`. The click then runs after the tick returns, and the modal loop it starts does not trap the timer inside the handler. `LogIn`, `Confirm` and `ChooseFile` all switch to it. I prefer this to a second timer or a background thread, because clicks must stay on the UI thread.

`ChooseFile` needs more changes. Mono may raise a MessageBoxForm warning before or after the first press. I close such a warning when I find it. While one is visible, I leave the file dialog alone. After pressing Open or Save I return false, so the dialog is retried on every tick until it closes, in case the warning swallowed the first press. I match the warning on the type name "MessageBoxForm" because it is Mono's internal type. I should check whether some other message box in the flow could also be closed this way.

Separately, Mono posts every WindowsFormsSynchronizationContext continuation to the thread that first created one. So the test setup has to create that first context on a dedicated background thread that runs Application.Run and always pumps. A test should show that a stale open form is not re-answered, that login followed by a modal confirm completes, and that a file dialog preceded by the missing-folder warning still gets its path.